Skill 0469's deck-pick step hard-codes 1 as the maximum number of cards the player may choose. The limit should come from the skill's own declared selection count, so the pick size is defined once and stays consistent with the rest of the skill's setup.

Right now the Skill_0469 selection flow sets TargetLevelBorder to LEVEL_BORDER and switches to NUM_MIN_MAX. It sets MinNum to 0 and MaxNum to a literal 1, then adds each TARGET_CARD_CHARID as a target. The level border and target character IDs already live in named constants, so the maximum is the odd one out. If the skill's card count is ever adjusted, this literal would silently disagree. Skills 0240, 0283, 0286, 0307 and 0282 get the same treatment for their MaxNum, and 0281 and 0282 for NeedNum, so this brings 0469 in line with them.

I'll assign MaxNum from SELECT_NUM and leave MinNum at 0, so declining stays possible. SELECT_NUM has to exist in this class with value 1, or the behaviour changes. I should check whether it's already declared or needs adding. The surrounding comment still describes "0 to 1 picks", which holds only while SELECT_NUM is 1. A test should confirm that the flow still accepts zero or one matching card and rejects a second.